The debug-report and crash-diagnosis code in the launcher's main window spells out the client's log file names ("LorveVo-crash.log", "LorveVo-debug.log", "LorveVo-macro.log") as literal strings, and the crash name appears in two places. If the client DLL ever renames a log, the launcher silently stops collecting it. The window should use the single shared definition of these names. While here, tidy the misleading or leftover bits nearby: a local named `connected` that holds system facts, an unused pattern variable, and needless namespace qualification. Behaviour must not change.

Today the debug report handler takes `WindowsProbe.FactsAsync(App.Settings.ClientDir)` into a local called `connected`. It builds the crash log path from the temp directory and the literal "LorveVo-crash.log", and passes that path, with literal debug and macro log names, to `DebugReport.Write`. The crash diagnosis further down builds the same crash path from the same literal again, to tail five lines. None of this is wrong today, but the names live in at least two places in this window, and the client DLL decides what they really are. The project probably already keeps these names next to the code that reads them: a crash log name on `Diagnostics` and debug and macro log names on `DebugReport`. I want to point at those and not keep copies.

The main risk is exactness. The shared names must resolve to the same strings the literals hold now. If not, `Diagnostics.TailOf` simply returns nothing, and the zip quietly leaves out a file. No error is raised, so a mismatch would go unnoticed. I'll check each name against the literal it replaces before relying on it. I'm keeping `Path.GetTempPath()` as the directory in both places, and the `TailOf` line counts of 60 and 5, the log tail of 400, and the order of files passed to `DebugReport.Write` stay as they are.

The rest is cosmetic. `connected` becomes `facts`, since `BuildReport` takes the probe results and nothing about a connection. In the play path, the pattern `_plan is { Kind: UpdateKind.UpToDate } manifest` binds a variable that is never read, and its name suggests the manifest when it is the plan. Dropping the designation leaves the condition the same. The two catch clauses name `Core.ManifestException`. Writing `ManifestException` is shorter, but only if the `Core` namespace is already imported in this file and no other type with that name is in scope. I'll confirm this before relying on it, because an ambiguous name would fail to compile. The ordering matters: the filtered clause for an inner exception (offline) must stay ahead of the general one (not signed).

Tests for a window handler are awkward. What's worth fixing in place is that the shared names equal the files the client actually writes. The debug report should then pick up crash, debug, and macro logs from the temp directory when they exist, and skip them when they don't. A small check on the constants themselves would catch a future rename on one side only.